The BooleanType doc comments mislead readers. GetTag's comment calls its result a tag that disagrees with MatchesTag, and GetEncodedLength's comment calls its result an octet length. Both comments should say what each method's value really means, so callers interpret it correctly.

GetTag's comment says the runtime returns 0 as the tag while MatchesTag accepts 1. That makes the two look like a tag mismatch. In fact, GetTag returns the type id, TYPE_ID_BOOLEAN, which selects this type's alternative of AsnType.TYPE. The universal tag that MatchesTag accepts is 1, and the comment should keep the two concepts apart. The same confusion appears in the choice converter's getAlternativeIndex comment. It claims the index is the alternative's tag and so not the inverse of createAlternative. Because GetTag yields the TYPE_ID_ constant, that comment has to change with this one: it is the inverse. Its notes on InvalidCastException and NullReferenceException stay as they are.

GetEncodedLength's comment describes a fixed one-octet content length. I'm rewording it to describe the identifier a BOOLEAN is encoded with, universal tag 1, whatever the value. I still need to check the method body against that wording. This is a documentation-only fix, and I'm leaving behaviour alone. A test should pin three things. GetTag should equal TYPE_ID_BOOLEAN. MatchesTag should accept 1. getAlternativeIndex of a BooleanType should round-trip through createAlternative.